The acquisition screen's image view lets users step back and forth and return to the integrated image. But nothing ever hands it a newly acquired preview, and nobody can read which image is on show. A fractionated preview should show its integrated image first, then let users step through each fraction.

Today the IAcquisitionImageDataView interface offers ImageUpdated, the CanMoveToPrevious and CanMoveToNext checks with their moves, loading the integrated image, Reset and SetActive. It has no way to take in a new acquisition and no way to expose the images themselves, so a view bound to it has nothing to render. I will add two read-only image models. IntegratedImage holds the last acquisition. DisplayedImage is whichever of the integrated image or a fraction is on show. I will also add a method that takes the MicroscopeImage together with the IPreviewMicroscopeImageSet. Passing the set, and not a flat list, keeps the camera's fractions tied to the integrated image they belong to. It also means one call both stores the images and resets the display to the integrated image.

The set may be null when the camera did not fractionate. In that case the fraction list must be empty, so no stepping is offered. The implementation will need the image data model factory, and it must dispose both models. A test should check three things: a new acquisition shows the integrated image, stepping clamps at both ends, and a null set disables navigation.